The black box accelerometer page has three problems. In the number picker, choosing the same value that was picked last time, for another row, does nothing, so two rows can't easily get the same value. When reading the settings over Wi-Fi fails, the page keeps retrying forever, with the spinner spinning and no feedback. Pressing send while any row still shows "-" crashes the handler. Wanted: the same number can be picked again; a failed Wi-Fi read is retried once and then reported to the user; and sending with an unset row fails cleanly without writing anything.

Today `ListView_ItemSelected` reads `listView.SelectedItem`, converts its `Numero`, and writes it into whichever of the general, X, Y or Z fields is flagged. It then clears the flags and hides the list, but it never clears the selection. The handler only runs when the selection changes, so tapping the item that is already selected raises no event, and the second row never gets the value. The fix is to set `listView.SelectedItem` to null once the value has been applied. That assignment raises `ItemSelected` again, this time with a null selection, and the current code would fail when it reads `Numero` from that null. So the handler has to return at once when the selection is null. The same guard also covers any other null selection that reaches the handler. I clear the selection last, after the flags are reset and the list is hidden, so the extra event has nothing to act on.

In `getAsyncBlackBox`, on Wi-Fi, the failure branch calls the method again with no limit. The 500 ms delay at the top only slows the loop. It never stops it, so the spinner stays up and the button stays disabled for as long as the device does not answer. I want exactly one retry. A counter field is possible, but it would need resetting on every fresh entry to the page. An optional `retry` parameter that defaults to true, with the retry call passing false, keeps the limit local to the call chain, and existing callers do not change.

On the second failure I hide `loading` and show the localized "WifiConnectionNoMoreAvailable" label. I leave `bottoneInvia` disabled, because no values were read and sending the placeholders makes no sense. The branch that shows "NetworkConnectionChanged" stays as it is. The off-Wi-Fi behaviour, which shows a message and leaves the spinner visible and the button disabled, also stays as it is. That is only what the comments describe, and I am not changing it here. Since the delay runs before every attempt, the retry still waits 500 ms.

In the send handler, the four `Convert.ToInt32` calls sit before the `try`. A row still showing "-" throws a FormatException out of an `async void` handler, which probably takes the app down. I considered `int.TryParse` with a dedicated message. I chose instead to move the parsing, the byte packing and the spinner and button changes inside the existing `try`, so that the handler's existing catch handles the failure. What that catch shows to the user still needs a look. Keeping `loading.IsVisible = true` and the button disable after the parsing matters: a parse failure then happens before the UI is locked, so the spinner never appears and the button is not disabled by this attempt. The payload layout stays the same: eight bytes, general then X, Y, Z, each as two bytes from a short cast.

Edge cases: a value parsed into int but outside short range is still truncated by the cast, and that behaviour does not change. If selection clearing raises the event synchronously inside the handler, the null guard keeps that nested call harmless.

Tests should pin down several things. Picking the same number for two rows in a row fills both. A null selection event changes no field. On Wi-Fi, two consecutive failed reads produce exactly two attempts, then the spinner is hidden, the message is shown and the button stays disabled. A failure followed by a success fills the fields normally. Sending with any row at "-" writes nothing, throws nothing, and does not turn the spinner on.